The query results grid has three problems. When a layer query fails, the error message appears, but the grid probably stays locked: the pager stays disabled and the loading indicator stays up. A feature with a null attribute value makes the grid and its summary text throw instead of showing "-". Checked rows go wrong after paging: if I check a row, move to another page and come back, unchecking it does not drop it from the selection, and checking it again adds a duplicate. All three should simply work.

Three faults, one per part of the file. The Failed handler on queryTask only calls C1MessageBox.Show. The success path probably disables _dataPager and shows pmLoad while the query runs, so a failure leaves both stuck. The handler should re-enable the pager and hide pmLoad before showing the error. When the grid rows are built, each attribute is tested with kv.Value.ToString(), which throws on a null value. Convert.ToString returns an empty string for null, so the value becomes "-" as the comment promises. The summary builder in the other file has the same ToString call. Its short-text branch also does Substring(0, res.Length - 1), which fails when no pair is shown, so that branch must only run when res has text. Then such a feature gets an empty summary.

The selection bug comes from chkItm_Checked. It collects attribute dictionaries in notAllPlanRows or canceledPlanRows, and Contains and Remove compare references. When a page is read again, the features come back as new dictionaries, so the stored ones no longer match. I could move every Contains and Remove to a comparer keyed on OID. It is simpler to keep the reference logic and swap attrs for any dictionary already in either list with the same OID, falling back to the fresh one. The rest of the handler stays as it is. This assumes every feature carries an "OID" attribute that is not null, or the lookup throws. The unchecked handler probably needs the same lookup, and I still have to check it.

Tests should cover these cases. A failed query leaves the pager usable and the loading indicator hidden. A null attribute shows as "-". A feature with no shown pairs gets an empty summary. Checking a row, changing page, coming back and unchecking removes it, in both select-all and normal modes, and checking it again adds no duplicate.